In HotKey_Olustur, the local string that holds the INSERT statement for HotkeyTbl is named SifreVer, which reads like a password value, not a SQL command. That misleads readers. It should get a name that says what it holds, and behaviour must not change.

HotKey_Olustur loops over hotkey slots for one scale. For each slot it builds an INSERT INTO HotkeyTbl VALUES(...) string from the scale ID, the slot number J, SPlu ("0") and an empty SerbestMetin. It stores that string in a local called SifreVer, assigns it to cmd2.CommandText and runs ExecuteNonQuery inside a try/catch. The name suggests a password, which makes anyone skimming the method stop and wonder why a credential reaches CommandText. I'm renaming it to SqlKomutu, a name the project already uses for SQL text, for example SqlKomutu1 elsewhere. That keeps it consistent with the descriptive-name cleanup going on in the other forms.

This is a pure rename of a local variable. The statement text, the positional column order the comment warns about, and the exception handling all stay exactly the same. The compiler will catch any reference I miss, and the name is local to this method, so nothing outside the method is affected. A test only needs to confirm that one HotkeyTbl row per slot is still written, with the same four values.